Binding a UI element means passing both an ignored-failure mask and a hiding-failure mask, even when nothing should be ignored. Callers that only care about hiding have to pass an explicit zero every time. I want a shorter way to bind for that common case, so those call sites read clearly.

Today there is only one protected Bind method. It takes a name, a UIMapper, a tooltip class, an ActionItemTooltipAutoFill profile, an ignoredFailureFlags mask and a hidingFailureFlags mask, and it begins by calling LoadIfNecessary. New binding code, probably including the constructible-type sections that now have their own UIMapper subclass, wants failures to hide the element without ignoring any of them. So every such caller would pass 0UL for the ignored mask. I'll add an overload that drops the ignored mask and forwards to the full method with 0UL, so all the real logic stays in one place.

The order of the ulong parameters needs care. The shorter overload takes a single trailing ulong, and it must mean the hiding mask, not the ignored mask, and its summary should say so. I did consider a default value instead. But the ignored mask sits before the hiding mask, so it can't simply be defaulted while the hiding mask stays required. The overload avoids reordering the parameters on existing callers. A test should check that binding through the overload behaves the same as the full call with a zero ignored mask.